The attachment buttons under the attachment list in the message form sit in one fixed row: Připojit..., Odebrat, Otevřít, then save and Uložit vše.... Only some of them apply to a given message, so the row has gaps and Otevřít drifts to the middle. The last button is also narrower than the rest. I want Otevřít always first at the left edge, followed directly by the pair that fits the situation (attach/remove when composing, save/save-all when reading), all the same width, with tab order matching the visual order.

Today InitializeComponent lays the five attachment buttons in one left-anchored, bottom-anchored row at y 500. btAddFile is at x 8, btRemoveFile at 110, btOpenFile at 212, btSaveFile at 314 and btSaveAllFiles at 416. Each is 96 wide with a 6-pixel gap, except btSaveAllFiles, which is 88 wide. Tab indices run 43 to 47 in that same order. The add/remove pair only makes sense while composing, and the save pair only when reading a received message. So the form probably hides one pair depending on mode, and I still need to confirm that in the code-behind. Whichever pair is hidden leaves a hole: when reading, the row starts with empty space and Otevřít floats at 212; when composing, two empty slots trail after it.

The cause is simply that every button has a fixed absolute slot, regardless of which buttons are visible. Otevřít is the one action both modes share, so it belongs in the first slot. The two mode-specific pairs can then share the next two slots. btAddFile and btSaveFile both go to 110, and btRemoveFile and btSaveAllFiles both go to 212. btSaveAllFiles widens to 96 so the shared slots line up exactly and the row looks uniform.

I could put the buttons in a FlowLayoutPanel, or compute Location in code whenever visibility changes. Either would close the gaps automatically. But the rest of this form uses plain absolute placement inside kryptonPanel1, and a flow panel would change the anchoring and the designer structure around lvAttachments. Overlapping slots keep the designer file simple and need no runtime layout code. The cost is that the layout now depends on the two pairs never being visible together. If any path shows all five, the buttons will draw on top of each other. So I need to check every place that sets Visible on these buttons, including any mode switch after the form loads, not just the constructor.

Tab order should follow what the user sees. btOpenFile takes TabIndex 43, btAddFile 44 and btRemoveFile 45. btSaveFile and btSaveAllFiles keep 46 and 47. Hidden controls are skipped when tabbing, so in either mode the order runs Otevřít, then the two visible buttons, left to right. I will also move btOpenFile to the front in the construction block, in the kryptonPanel1.Controls.Add sequence and in the field declarations. That keeps the designer file in the same order as the layout and avoids the designer reshuffling it later. Changing the Controls.Add order also changes z-order slightly, but with the overlapping pairs never shown together that should have no visible effect.

Nothing else should need to change. The Click handlers keep their names and wiring, anchors stay Bottom|Left, and the row stays at y 500 below the list. All five buttons still total under the old right edge, so any control laid out to the right of the row still needs a quick look, but it should only gain room.

To test, I will open the form once in compose mode and once for a received message. In compose mode, Otevřít, Připojit... and Odebrat should sit flush from x 8 with no gap. For a received message, Otevřít, the save button and Uložit vše... should sit in the same three slots, all 96 wide. In both cases Tab should move left to right, and resizing the window should keep the row pinned to the bottom-left. I also want to confirm that no state ever shows both pairs at once, since that is where the overlapping layout would break.